The pet feeding test does not exercise the real feeding flow. It builds a food pot by hand and fills in its hunger type and amount itself. Because of that, it cannot catch a food item from the item config that carries no care values. The test should instead put the bag's food pot out through the game's own bag UI. The pot's hunger value should come from the config, and the test should still show the pet eating until it is full.

Right now the test creates a "foodPot" GameObject two units from the pet and adds a FoodPot to it. It then assigns a BagItem with sId "20100001" and a StdItem whose attributeType is Hanger and whose addAttributeValue is 20. That value is invented inside the test. Meanwhile the item loader is getting attr_type and attr_value parsing into AttributeType and addAttributeValue, so those values should come from cfg_item. I want the test to depend on that path rather than bypass it. So the test opens the bag through MenuUI.OnClickBag and steps the engine briefly so the bag can populate. It then finds the BagItemAttr whose mData.sId is "20100001" among wrapContent's children, including inactive ones, clicks that item, and calls BagUI.OnClickUse.

Placing the pot may take some frames. For that reason I wait with RunUntil until exactly one FoodPot exists, with a 5 limit, before calling CheckState. Requiring exactly one also catches a double placement. I leave the rest of the test unchanged: the pet eats until m_eat reaches mMax, carePet is cleared, and E_FEED_MEAL is counted once. If the config did not supply the hunger type or a nonzero rate, the pet would never fill and the 20 wait would fail. The test pins that down. Whether the bag really holds 20100001 at this point probably depends on the starting bag data, so that still needs a look.